The scene-tree movement nodes (this move node and its siblings for position, scale, orientation and model-child motion) no longer line up with the shared status, process-mode and tween-state enums they depend on. They still refer to the old member names, so the AI scene tree does not build. The nodes need to work against the current enum definitions with exactly the same runtime behaviour: start, tween, finish on the destination, skip straight to the end in the fast process mode, and report running or done to the behaviour tree.

Right now the node tracks its own progress in `ctx.status` using `CompStatus.Active`, `Success` and `Failure`. It checks `ProcessMode.Immediate` to skip the tween, and watches for `TweenState.Complete` to know when the tween has ended. `OnStart` fails early when the runner or destination cannot be resolved, and only the missing runner logs "no target found". It snaps straight to the destination when duration is at most 0.0001 or the mode is immediate. Otherwise it plays the tween and marks itself active. `OnUpdate` keeps stepping the tween until it completes, then calls `Stop`, which lands exactly on `dst`. The problem is naming only. The enums now expose `COMPLETE`, `FAILURE`, `RUNING`, `ProcessMode.Quick` and `TweenState.STOPPED`, and these references no longer resolve.

I am mapping one to one: Active becomes RUNING, Success becomes COMPLETE, Failure becomes FAILURE, Immediate becomes Quick, and tween Complete becomes STOPPED. The spelling RUNING is unclear, but it is the member name the enum has, so I use it as it is rather than adding an alias. I am not restructuring any logic. The comparisons against the running status, the duration threshold and the `Stop(dst)` landing stay the same, so behaviour should be identical. The comments that still mention Active, Success and Failure describe the same states under their old names. I could update them for clarity.

The sibling nodes need the same renames. Those that pick `SceneCenter.followTarget` in a ternary against `input.host` also need an explicit `IModelEntity` cast, probably because the two branches no longer share a type. Other users of these enums in the project still need a look. Tests should check three things. Quick mode ends the node non-running at the destination. A tween reaching STOPPED triggers `Stop`. An unresolved runner sets FAILURE and logs.